In the BrivoTec decorator's logging setup, the disposable that holds the pushed "Tokens" log property is named `tokeLog`. That is a typo, and it is out of step with its neighbours `urlLog`, `proxyLog` and `idInstancjiLog`. Please fix the spelling so the code reads cleanly. Logging output must stay exactly the same.

Inside Run, several `using var` locals push Serilog-style properties through `LogContext.PushProperty`. The comment describes how the token value is built. The token property stores only the part before the first '-', and it falls back to ["Brak"] when `startArgs.Token` is null. The local holding that disposable is called `tokeLog`. It is a dropped letter, not a deliberate name, and its siblings all follow the `<thing>Log` pattern.

I'm renaming it to `tokenLog`. Nothing reads the local by name, because it exists only so the pushed property gets disposed when Run returns. The rename therefore touches only the declaration, and the property key "Tokens", the splitting logic and the null fallback all stay unchanged. I'll still do a quick search to confirm nothing else references `tokeLog`. No test is needed beyond a build, since runtime behaviour is identical.